The option popup prefab has none of the parts its code looks up by bare name. It also lacks the coupon text field. Today, tests have to hand-build a placeholder "optionPopup" before they can tap its buttons or type a coupon. Opening the popup the way the game does should give all of these parts, so a test can open it, tap it and type into it.

The scene setup sorts prefabs by path. Characters get their own setup. The notice and fellow-upgrade popups get a noticePopup that closes the popup itself. The option popup gets nothing. Its code finds "cameraSize", "fbBtn", "gpgPanel" and "gcPanel" by bare name. The coupon FSM reads the label at info/coupon/textInput/Input/Label. A loaded optionPopup has none of these, which is why the tests build a placeholder GameObject and create the parts with transform.Find. I am adding one more path branch for "prefab/popup/optionPopup". It creates the four named parts and the nested coupon chain with Obj, and puts a UILabel on the innermost Label so "type" has something to write to. Doing this in the prefab setup, and not in each test, means "open optionPopup" works the same way everywhere.

The tests that need this should switch to "open optionPopup" and then "type optionPopup/info/coupon/textInput/Input/Label WELCOME". The coupon test should show that the cash is paid once. The option test should tap soundOffBtn and cameraSize/sizeBtn3, check the sound mute and the camera size, then press Escape and check that the popup is gone. I probably also need to check that sizeBtn3 exists under cameraSize, since this setup only creates cameraSize itself.